Clicking into an unfocused TextBox selects all its text, but the next click still selects everything instead of placing the caret. Only the first click after the box gains focus should select all. Later clicks should position the caret normally, so users can edit inside the text.

The mouse-down handler returns early when the box already has keyboard focus and the IlkTikBekleniyorProperty flag is false. Otherwise it clears the flag, then either calls SelectAllNow or calls box.Focus(), leaving the selection to OnGotKeyboardFocus. The comment there says only that OnGotKeyboardFocus makes the selection; perhaps that handler also sets the flag back to true. If so, in the unfocused case the flag is cleared before Focus() and then set again when focus arrives. The click that brought focus then never counts as the first click, and the following click is treated as the first one and selects everything again.

The simplest fix is to clear the flag after the focus branch instead of before it, so it is cleared whichever way focus arrived. I would rather not change the focus handler, because it still has to arm the flag when focus comes from the keyboard. A test should click an unfocused box and check that all text is selected. A second click should then leave a caret with no full selection. Tab-focus followed by a click should still select all once.